When a wall stands alone with a door in it, the CAD export cuts the wall's end edges (the short edges across the wall at each end) as well as its two long faces. Only the faces should be split at the door opening. The end edges should come out whole. Without that, the exported wall outline is wrong for any isolated wall that has an opening.

Calculate_spliteWall goes through every line of the wall outline. For each one it drops the perpendicular feet of the opening's leftPoint and rightPoint onto the line using GetVerticalIntersectionPoint. A line that holds both feet is split around the gap, and a line that holds one foot is trimmed to it. For a wall standing alone, the outline also has end edges that run across the wall. Both feet can land on a corner of such an edge, so the edge counts as holding them and gets trimmed or split. In fact no opening lies over it. The test of whether a foot lies on the segment is not enough for short edges at right angles to bp→ep.

I plan to skip any line whose direction is not roughly parallel to the wall, before working out any feet. The check is the absolute dot product of the normalized line direction and the normalized ep−bp, and I skip when it is below 0.5. That threshold accepts a piece running either way, from bp or from ep, and rejects perpendicular ends. Making the foot test stricter at the end points would be more fragile, and could wrongly reject a real face trimmed exactly at an opening edge. I will also update the doc comment.

The test should export a single wall with one door. It should expect six lines: the two faces each cut at the door, and both end edges whole.